In the branch form, when I add a new branch with an ID that already exists, the save is refused, which is right. But if I then fix the ID and save again, no new branch is added. The form seems to treat it as an edit. A corrected retry should add the branch.

On save, the form checks `newRecordFlag` and, for a new record, clears the flag straight away, before the duplicate check on `Companybranch`. When `dbSELECT` finds the branchID, the save is refused, probably with a message and an early exit. By then the flag is already False, so the next click of save takes the edit path instead of inserting. The record the user is still typing in is then never added, and at worst the UPDATE hits a different branch.

The fix is to clear the flag only once the insert has actually been sent, right after `dbSAVE(mSql)` and before `addLog`. Any rejection on the way, the duplicate check included, then leaves the form in add mode. A test should enter an existing ID and confirm the save is refused and the flag is still set. It should then enter a new ID and confirm a row is inserted. I still need to check whether `dbSAVE` reports failures, since a failed insert would still clear the flag.